Learnable skills do not scale with their level the way their configuration says they should. A skill at its highest level comes out as 0 and does nothing. Lower levels appear to use the value meant for a different level. Nothing in the battle tests checks what each learnable skill actually does, so this went unnoticed. The boss enrage at the configured fury time is also untested.

I want each warrior, mage and assassin skill to do what its name says, and to hit harder at a higher level. I also want a boss that is still standing at the fury time to become enraged. Both need to be covered by tests, so that level data and skill effects cannot quietly drift again.

The per-level values of a skill live in a collection called Datas. They are filled from config rows that each carry a level. Both the damage-ratio loader and the second loader write the value to Datas[config.level], guarded by config.level <= Datas.Count and value > 0. The getter returns 0 from an earlier branch, probably for a level below 1. It also returns 0 when Level >= Datas.Count.

Config levels start at 1, so everything is shifted by one. Level 1's value lands in slot 1, and slot 0 is never filled. The last level passes the guard but indexes one past the end, which probably throws or is lost. Even if that level's value were stored, the getter refuses Level == Datas.Count and returns 0. So a maxed skill deals nothing, and every other level probably reads its neighbour's value.

The fix has to make the write side and the read side agree on one convention. I could make Datas one slot larger and keep indexing by the raw level. That would leave a dead slot 0 and a Count that no longer equals the number of levels, and the existing guard plainly treats Count as the level count. So I treat levels as 1-based at the boundary and slots as 0-based inside. Both loaders store to config.level - 1, and the getter's upper check becomes Level > Datas.Count, so the top level is valid. The guard on the loaders stays as it is, since config.level <= Datas.Count is now exactly right for the last slot.

One edge case remains: a config row with level 0 would now index -1. That only matters if such rows exist, so the data still needs a look. I also still need to check that the getter's read path indexes with Level - 1, to match the writes.

The tests should pin behaviour, not indices. I need a helper that builds a clean world with a hero of the given career and three monsters. Two sit close on either side, at 1.5 and -2.5, and one sits far away at 9. The hero gets skill hit rate 2 and critical rate 0, so hits are deterministic. The helper sets the skill level and casts at the target the auto-battle AI would pick: the far monster for Lightning and Shadow step. It then runs a second of frames and reports the health each monster lost.

With that I can assert the following:
- Whirlwind hits both near monsters for about 1.2 times the warrior's 31 attack, leaves the far one untouched, and deals about 1.8 times at level 3. That level check is what catches the indexing bug.
- Shield bash applies buff 102.
- Frost nova hits only the near pair and halves move speed from 5 to 2.5.
- Lightning deals about 2.5 times the attack to the far monster.
- Shadow step puts the assassin within 2 of its far target and damages it.
- Poison blade keeps draining health for another two seconds after the cast.

The boss fury test needs the real battle_setting, so it starts the local game server in a temp save path and loads prototypes until s_battle_setting is present and HTTP is idle. It then creates monster 2001 and begins the boss battle. At 29 seconds buff 24 must be absent. Two seconds later the buff must be present and attack must be 1.5 times the starting value. The test file also needs System.IO for the path handling.